The internal members of the digital signature class have names that say nothing about what they hold: EnableQueue, QuotePlugin, RebuildWindow, ReducePane and EditDrive. Callers such as the signature appearance code are hard to read and easy to misuse. Give these members names that describe their purpose.

In the appearance code, the signing date is read from `Signature.EnableQueue[PdfNames.M]`. `EnableQueue` is the internal getter that returns the signature's `SignatureDictionary`, so the name hides that this is a dictionary lookup. The rest of the class follows the same pattern. `QuotePlugin` is the byte size reserved for Contents. `RebuildWindow` and `ReducePane` return `dictionary.ContentsStart` and `dictionary.ContentsEnd`. `EditDrive` asks the CRL callback for revocation data. I'm renaming them to `Dictionary`, `ContentsLength`, `ContentsStart`, `ContentsEnd` and `RequestCrls`, which mirror the backing fields and the documentation comments.

These members are internal, so the rename touches only this assembly. In this file, the signing-date lookup needs to use `Dictionary`. Other call sites need the same update: the field's V assignment, the PAdES and document timestamp constructors, the timestamp's `EstimateContentsLength`, and the sign-and-ByteRange code in the document writer. `FindPciture` and `DisconnectPackage` are also unclear, but I'm leaving them for a later pass. Behaviour doesn't change. The existing signing and appearance tests should still pass, and the date text should still come from the /M entry.